When the forced-timeout call fails because the cancel-find request throws, interval updating stays stopped for good. Interval updating should always resume after the forced timeout, whether the cancel succeeds, returns an error status, or throws, so later polling isn't silently dead.

The forced-timeout method calls getInstance().stopInterval(), then logs and asks VapiCommControllerFindService for cancelFindRequest(), logs the result, and only then calls restartInterval(). Its own comment admits the gap: restartInterval isn't protected, so if cancelFindRequest or the surrounding logging throws, the stop stays set and interval updating never comes back. A non-success status is not the problem here, because that path still reaches the restart. Only an exception skips it.

I'll wrap the log/cancel/log sequence in try/finally and put restartInterval in the finally. I won't catch and swallow the exception: callers probably expect it to propagate, and the method's return contract should stay the same. stopInterval stays outside the try, so a failure in stopInterval itself doesn't trigger a restart of something never stopped. I'll update the comment to match. A test should make cancelFindRequest throw and check that the exception still propagates and that interval updating is running again afterwards.